Nothing automated checks the rule that decides whether patient registration shows the eligibility screen, and that rule matters. Depending on the eligibility type code, how many employer accounts are configured, whether an account needs a subscriber ID, and whether the patient is registering themselves or a minor, the flow should show the screen, skip it, or show only care authorization. A misstep either blocks a patient with a pointless screen or drops a required eligibility or care-authorization step. I want these combinations covered against the mock server's registration options, so regressions are caught.

PatientRegistration decides the eligibility step through ShowEligibilityScreen(), which returns an EligibilityScreenOption of SHOW, DO_NOT_SHOW or CARE_AUTHORIZATION_ONLY. The inputs seem to be what GetRegistrationOptions() loaded from the server (eligibility types and accounts, each account carrying IsSubscriberIdRequired), the _registeringMyself flag, and the date of birth set through UpdateDemographicData. The existing tests cover labels and options loading but not this decision. I also want the tests to use PatientRegistration.Instance rather than constructing their own object. The options test in the other file already switches to Instance, so both work the same way, probably because the app's code paths read the singleton.

I plan to write one table-driven test instead of many small ones. Each case fixes an eligibility code, an account count, a subscriber-ID flag, myself-or-not, an age, and the expected option. Rather than adding new fixture data, I rewrite the "eligibilityTypes" and "accounts" entries in _server.Server.State.Data["registration"] for each case, then call GetRegistrationOptions() again. That keeps the cases next to their expectations. I take a lock on State.Data while changing it because the mock server may read it from another thread. I save the original arrays beforehand and put them back in a finally block, along with resetting _registeringMyself to false. The shared server and the singleton would otherwise leak state into other tests.

The cases should cover the branches I expect. For a "listed" code, two accounts should show the screen. One account with a subscriber ID required should also show it. One account with no subscriber ID should not. A minor (age 6) registered by someone else should get care authorization only. An "unlisted" code with no accounts should show the screen. The "default" code should not show it for an adult registering themselves or for a 30-year-old dependent, but should give care authorization only for a 6-year-old dependent. I should check the ShowEligibilityScreen logic to confirm these are the intended results before I fix the expectations. Ages are computed from DateTime.Today.AddYears(-age), so 6 against 30 and 40 stays clear of any cutoff day.

This needs Newtonsoft.Json.Linq for JObject and JArray. _registeringMyself has to be reachable from the test assembly, which I still need to check, for example through an internals-visible setting. The test logs in first with the fixture credentials, since GetRegistrationOptions needs a session.